The Windows autostart entry should launch the running program itself. Today its value data comes from the entry assembly's location, which may not be a file Windows can start, so sign-in autostart can silently fail. The restart after a culture change has a similar problem.

Today the autostart adapter is registered with three positional constructor arguments: the Run key path, the entry assembly title as the value name, and `EntryAssemblyInfo.Location` as the value data. On modern .NET, the entry assembly's location is probably the managed .dll rather than the host .exe. In a single-file publish it may even be empty. Either way the Run value would point at something Windows cannot start. `Environment.ProcessPath` returns the path of the executable that is actually running, so I use it for position 2. I also update the comment that explains the positional mapping, because reordering the constructor would silently break it.

The culture-restart code builds its cmd line from `Environment.GetCommandLineArgs()[0]`. That value has the same .dll risk, so I switch it to `ProcessPath` too. `ProcessPath` can in principle be null, and the adapter's handling of a null value still needs a look. A test should check that the adapter receives the process path, not the assembly location, as its third argument.